The AutoNumber demo program still opens its shared connection through the SQL Server OLE DB provider. The table library now works over ODBC, so the demo no longer fits it. It should connect through an ODBC data source to the demo database so it builds and runs again.

Right now Main assigns a new OleDbConnection with a SQLOLEDB provider string, Windows integrated sign-in and the "myGrid Solution - Demo Application" catalog to GeneralModule.myGrid_DataConnection. It does this before it creates GetLastNumberAtAutoNumberTable. GeneralModule now types that field as OdbcConnection. RootTable builds its schema with OdbcCommand and reads information_schema using DATABASE(). So an OLE DB connection no longer matches the field's type, and the demo has to hand the library an ODBC connection.

I'll switch the import to System.Data.Odbc and build an OdbcConnection with "DSN=(local);Database=myGrid Solution - Demo Application". I considered keeping OLE DB and adapting it in the library, but that would fight the library's ODBC-only design. The other demo programs take the same connection string, so they stay consistent. The catch is that a DSN named "(local)" has to exist on the machine. The comment about Integrated Security=SSPI probably needs a look as well. A test should check that with the DSN in place, the "OrderHead" code resolves, and that an unknown code still throws "Invalid AutoNumberCode".